Creating an all-users logon task in the task scheduler fails silently. When registration fails, for example because the process lacks the rights to request the highest run level, the method just returns null. Callers cannot tell why the task was not created or report the reason to the user.

Today the method builds a TaskSchedulerEntry for StartUser.AllUsers under the root folder "\". It uses a logon trigger from DelayTaskTrigger.Create, delayed only when requested, and calls entry.Create(). All of this sits inside a try block whose catch is empty and swallows every exception, so any failure turns into a null return. A rights problem with highestRights looks the same as every other failure, and the exception message is lost. I'll drop the try/catch and let the exception reach the caller. I'll also leave a short comment saying that a task which cannot be registered throws.

I prefer this to catching and wrapping or logging here, because the caller is the one who can decide how to tell the user. The name fallback through GetFileNameWithoutExtension stays as it is. Every caller that checks the result for null probably needs a look, since it now has to handle an exception instead. A test should check that a failing Create throws rather than returning null, and that a successful call still returns the entry.